When the RadioGroupTheme of a HelpCenterRadioButtonGroup is changed, the radio buttons keep showing their old images. Switching between the colored and grayscale themes should immediately update the selected and deselected images of every item, so the control reflects the chosen theme.

Right now RadioGroupThemeProperty is registered with a default of RadioGroupTheme.Colored and has no change callback. Setting the theme from XAML or a binding stores the value, but nothing updates SelectedImage, DeselectedImage or the items' ImageSource. So the icons stay whatever they were first given. The control already has SelectedColored, SelectedGrayscale, DeselectedColored and DeselectedGrayscale, so the fix is to react to the property change rather than invent new assets.

I'll add a propertyChanged handler on the bindable property. It casts the bindable to the control and returns if that fails. It picks the colored or grayscale pair based on the new value and assigns SelectedImage and DeselectedImage. Then it walks Items and sets each ImageSource by comparing item.Index with SelectedIndex. Doing it in the callback covers both initial binding and later changes without touching the constructor. The edge case is an empty Items collection; the loop then just does nothing. A test should flip the theme with a selected item and check each item's ImageSource matches the new pair.